The data-access entity classes in the DB layer still reach the database through the BranotorSql helper. This is true of BUS_CollegamentiPredefinitiTabBase_Testa and its siblings such as the _Corpo class, Recent, RecentLayout, RicercaDettaglio and FE_Provider. Database access is meant to go through TnetSql. As long as these classes keep the old name, they are tied to a helper the project wants to move away from, and it is unclear which connection they actually use. The goal is for every read, insert, update and delete in these entities to use TnetSql. Behaviour and queries must otherwise stay the same.

In this entity, every database touchpoint calls BranotorSql. GetAllDatatable and GetAllDatatable_Ord call BranotorSql.ExecuteReader with a SELECT on BUS_CollegamentiPredefinitiTabBase_Testa, and the ordered variant passes the column list through VerificaOrdine first. GetByDataReader builds a SqlConnection from BranotorSql.ConnectionString, attaches it to the incoming command and opens it. Insert, Update and Delete each hand their Get*Command result to BranotorSql.ExecuteNonQuery. The need is simple: these classes should use TnetSql instead. The same pattern repeats across the sibling entity classes, so I want one consistent rename over all of them rather than a per-file judgement call.

I am keeping this a plain identifier swap. The SQL text, the VerificaOrdine check, the command builders and the reader loop all stay exactly as they are. Only the class whose members are called changes. I considered adding an indirection such as a shared connection accessor in EntityGeneric, which some of these classes derive from. That would be a bigger refactor, though, and the namespace-DB classes here don't obviously share that base. Touching only the helper name keeps the change reviewable and low-risk. This assumes TnetSql exposes ExecuteReader returning a DataTable, ExecuteNonQuery returning int, and a ConnectionString property, all with the same signatures BranotorSql had. That still needs a look before building, and so does what ConnectionString resolves to at runtime.

Beyond these files, I should search the whole solution for remaining BranotorSql references so none is left behind, and decide separately whether the old helper can then go. A test should confirm that GetAllDatatable, GetAllDatatable_Ord with a valid order clause, and GetByDataReader still return the expected rows. It should also confirm that an Insert, Update and Delete round-trip on a test record affects one row each through the new helper.